The method that loads purchase history into the grid uses the throwaway names R and x for the query result table and for each new grid row. That makes the copy loop hard to read and to review. Give both meaningful names that describe what they hold, without changing what the method loads, copies or displays.

The current code runs the grouped purchase query, fills a DataTable named R through ClassBD.DataAdapter, and then walks R.Rows. For each row it adds a row x to ultraDataSource1 and copies Fournisseur, Famille, Id, Désignation, Puaht, Pump, Puvttc and Date. The names R and x say nothing about their contents, and the surrounding text is in French. So I rename the table to achats and the added grid row to ligne. I keep item, the loop variable, as it is because it is already descriptive enough. This is a rename inside the method and nothing more. The query text, the SelectCommand assignment, the Fill call and the set of copied columns all stay as they are.

The existing comment notes that Tva, Marge and Coeff are left empty even though the query returns Tva. I leave that behaviour and the comment unchanged. Fixing it would be a separate change, not part of a readability cleanup. Because both names are local to the method, nothing else should need editing, though I should confirm that no later code in the same method still refers to R or x. The check afterwards is simple: the project compiles, and the grid shows the same rows and values as before for the same data.